The AdvancedQuery node still addresses its child collections (query parameters, output structure, arguments) through its own local Indexes constants. That happens in order merging, in the kind-acceptance check and in child-collection lookup. The methods already receive and compare values of the shared CollectionIndex type, so the node-private constants duplicate the shared identifiers and can drift from them. I want these collections identified by the shared collection-index values, matching the other model objects being updated, so that merge and collection access stay consistent across the model.

Today AdvancedQuery handles its collections in three places. MergeSequencesOrder checks Match.SkipProperty using Indexes.QueryParametersIndex and Indexes.OutputStructureIndex. It merges the order only when the property is not skipped and the local collection is not null, and it raises a ChildMoved update only when MergeOrderWith reports a change. AcceptsKindInCollection and the child-collection lookup both switch on a BridaNia.Model.Implementation.CollectionIndex parameter, yet their case labels are the local Indexes constants for QueryParameters, OutputStructure and Arguments.

The mismatch is the real issue. The parameter type is already the shared enum, but the labels come from a node-specific table. That only works while the numeric values line up. Other model objects are moving to named members of the shared CollectionIndex, such as Metadata, ChildWidgets, ExtendedProperties, PlaceholderArguments and Arguments. So the clean fix is to use CollectionIndex.QueryParameters, CollectionIndex.OutputStructure and CollectionIndex.Arguments directly. I'll write them fully qualified, because this file already spells out BridaNia.Model.Implementation.CollectionIndex in the AcceptsKindInCollection signature. I could keep the local constants and cast them, as some neighbours did with (ushort) or (CollectionIndex) casts, but that keeps the duplication I'm trying to remove.

Some things must stay as they are. The SQL slot is deliberately not a switch case, because its index comes from the property descriptor. That path and the fallback after the switches stay untouched. The skip-and-null guards and the conditional ChildMoved notification keep their current behaviour. The shared enum must actually expose QueryParameters, OutputStructure and Arguments members. I'm inferring that from the other objects, so I still need to confirm it, along with whether their values match the old local ones if anything serialized or persisted depends on the numbers. I should also look at whether the local Indexes constants are still used elsewhere, for example in descriptors or a Kind definition, and whether they can be removed later.

Tests should pin down a few behaviours. AcceptsKindInCollection accepts only the exact parameter, record and argument kinds in their respective collections. The child-collection lookup returns the right backing sequence for each index, and the SQL index still resolves to the expression sequence. Merging order with a skipped property, or with a null collection, leaves the local order alone and raises no ChildMoved.